The path builder in the LANROREX namespace no longer matches the calibration mode names in use. It still switches on the old GLOBAL_GAMUT_MAPPING_* members of CalibMode. It also builds each correction's subfolder through a conversion that has no single shared definition, so callers can name the same folder in different ways.

Reference RGB/XYZ file names should stay exactly as they are for every mode. Each correction's subfolder name should come from one place that every caller uses. That name should read back to the same correction when parsed, so files written by one step are found by the next.

Today the reference-file method appends a fixed suffix per calibration mode. These are "GM_Mode_1" through "GM_Mode_5" (including the OLED and LCD variants of mode 3), plus "GM_sRGB", "GM_P3", "GM_NTSC", "GM_HDR" for the HDR modes, and "GM_Custom_Primary". The cases other than the HDR ones are keyed on GLOBAL_GAMUT_MAPPING_* members. The rest of the code base now uses the WIDE_GAMUT_MAPPING_* family, for example WIDE_GAMUT_MAPPING_sRGB, WIDE_GAMUT_MAPPING_P3 and WIDE_GAMUT_MAPPING_CUSTOM_PRIMARY. I will re-key each case onto its WIDE_GAMUT_MAPPING_* counterpart and leave the suffix strings, the HDR cases and the default branch alone. Only the enum names move; the files on disk do not.

The calibration-file path method already puts CorrectionToString(correction) between the display folder and the file name, so this class has to provide that conversion. Other code derives folder names on its own. Module1, for instance, has a getTargetFolder helper for the NativeRGBWforVaryingCoverage.txt output. Any hand-written table like that can drift away from the parser. I will make the conversion simply return the correction's member name. That is probably the text QDCMTYPES.StringToCorrectionMapper expects, but I still need to confirm it matches on member names for every value. An explicit switch with friendlier names would look nicer. It would also add a second table that must be kept in step with the parser, and that is exactly the mismatch I want to remove. The cost of using member names is that renaming a Correction member also renames its folder. I will note that in the doc comment by tying the name to the mapper.

Other files need to follow. The Module1 code that writes NativeRGBWforVaryingCoverage.txt should call PathFileBldr.CorrectionToString instead of getTargetFolder. Callers that obtain the correction through eey or ToTargetFolder should switch to GetCorrection. The CalibMode string helpers in the other class should use WIDE_GAMUT_MAPPING_CUSTOM_PRIMARY in place of WIDE_GAMUT_MAPPING_CUSTOM, and should return UNDEFINED when the text is not recognised. I should search for any remaining uses of the old names before building.

A test should check that every renamed mode still produces the same ReferenceRGB_XYZ_ file name as before. It should check that converting every Correction value to a folder name and parsing it back yields the same correction. It should also check that the NativeRGBW output and the calibration file for the same mode and data option resolve to the same subfolder.